At the maximum level, the level-up progress values come out wrong. There is no next level, so their denominator is zero and they return NaN or infinity instead of a number. At max level both progress values, with and without a prize, should read 0. That keeps progress bars and other consumers from breaking.

LevelUpProgress divides Exp minus CurrentLevelExp by NextLevelExp minus CurrentLevelExp, cast to float. LevelUpProgressWithPrize does the same after adding prizeExpAmount. At the last level there is no next entry in the table, so NextLevelExp apparently equals CurrentLevelExp; I should confirm how NextLevelExp resolves there. The denominator is then zero, and float division gives NaN when the numerator is zero or infinity when it isn't. Neither is usable by a UI.

The simplest fix is to guard both methods on NextLevelExp == CurrentLevelExp and return 0f. I'll put the same check in both so they stay consistent, and extend the comment to say the last level reports 0. Clamping the result or changing the table lookup would hide the zero denominator instead of stating the rule. Tests should check the {0, 100, 250} example still gives about 0.13, and that max level returns 0 from both methods, including when there is a prize or extra exp.